The save-data code holds some needless clutter: temporaries that are assigned and then returned at once, and a redundant cast on a default value. This noise makes the generic save/load class harder to read. Tidy it up with no change in behaviour.

Today saveDataPath declares a local string, assigns Path.Combine of Application.persistentDataPath and saveDataName to it, then returns it. GetNewDataObject returns (T)default, where the cast adds nothing because default already takes the method's return type. The deserialize helper stores binForm.Deserialize(memStream) in a local before casting it to T. None of this is wrong, but each of these spots adds a line or a cast that does no work. I am making the same kind of cleanup in the other files touched alongside this one.

I return each expression directly. I keep the (T) cast on the Deserialize result, because BinaryFormatter gives back an object and the conversion is still needed. Behaviour is the same, including the exception when a stored object is not a T. A test should confirm that saveDataPath still resolves under persistentDataPath, that GetNewDataObject still returns default(T), and that a save-then-load round trip returns an equal object.